In the armor-slot loop of ShipStats, the coerced slot entry sits in a local called `current`. Beside `this.evv.Current` that name reads as though it were the enumerator's own property. This sweep renames untyped coercion temporaries across ShipStats so they describe what they hold, with no change in behaviour.

The loop walks `this.evx.ArmorSlots` through `this.evv`. It takes `this.evv.Current` into an object local, coerces it to Transform with `RuntimeServices.Coerce` when it is not one already, and stores it in `this.evt`. Only the first child of each slot is then checked for an Armor component. Naming the local `current` right next to `this.evv.Current` makes that line hard to scan. The other ShipStats parts are also moving to names like `entry` for the same coerce-then-cast pattern, so I am using `entry` here too and the sibling loops read the same way. I am not renaming `evv`, `evx` or `evt`. Those are fields, and fields are probably referenced elsewhere, so renaming them would reach well beyond this local.

The logic stays exactly as it is. The `is Transform` guard, the coercion, the cast and the childCount and Armor condition all remain. The new name has to be substituted in all five places. A stale reference would either fail to compile or, if something else in scope happened to be named `current`, quietly bind to the wrong thing, so the compiler is the main check I have. Any existing test of armor totals should give identical results: one slot with an Armor child, one empty slot, and one whose child has no Armor component.